When a project is renamed from its properties dialog, the open security window updates the toolbar button but its window title still shows the old name. The title should follow the rename right away, so the window never names a project that no longer exists.

In SecurityDialog, cmdProperties_Click calls _ShowProjectProperties(_ProjectPK) and stops there. The existing test shows the save writes the new name and key to SFSProjects and that the toolbar texts already read "Alpha2". Nothing refreshes the form's Text, though, so it keeps whatever ShowTitle last set when the project was opened. The simplest fix is to call ShowTitle() after the properties dialog returns. ShowTitle is probably what builds the title from the project name when the window opens, so reusing it keeps that format in one place instead of copying it into the click handler. If the dialog is cancelled, calling it again should simply restore the same title, though I should confirm ShowTitle rereads the current name and does not hold on to a stale value.

The test to extend is ProjectProperties_SaveSetsTheKeysAndRebuildsTheButton, which I will rename to mention the title. After the save it should assert that objWindow.Text equals "Alpha2", next to the existing toolbar check. In the shared test base I am also moving Exec and Sql to parameters @p0, @p1 and so on, instead of building SQL from concatenated strings, and updating AddProject, AddPermission and PermissionTests.Row to use them.